The TBSymbol class in PBSymLib exposes no events, so .NET code cannot subscribe to a symbol's Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, StateChanged, MouseOver, MouseOut, ToolTipText or TimeRangeChange notifications. It should offer these ten events, as the other symbol classes do.

Right now the class only implements the IDualSymbol interfaces explicitly, ending with IDualSymbol_v2_3.Flip, and declares no events. The ETBSymbol source interface has a .NET event face, but the class never surfaces it. I'm adding the ten events as public virtual extern members, typed with the ETBSymbol_*EventHandler delegates. This is the same shape I'm using for Arc, Connector, Ellipse, Polyline and Rectangle, and it fits the class's runtime-implemented extern members. I'm matching the TBSymbol set exactly, so unlike EBar there is no DataUpdate or TimeRangeChangeUTC.

The delegate types must exist under exactly these names. The class header probably also has to name the matching event interface so the members bind, and I still need to check that. ETBSymbol has no event provider in these files, so how handlers actually reach the COM object needs a look. A test should use reflection to confirm all ten events exist with the right delegate types, and that a handler can be attached at compile time.